In the program editor's menu tree, creating, pasting or deleting a menu item changes the program but the form does not treat it as an unsaved change. So closing it can lose the edit without asking. Deleting also has to act on the live program data rather than on a temporary copy, so the removal actually sticks.

The New, Delete and Paste handlers for trw2 call TRW_AddNode, TRW_DelNode and TRW_CopyNode. TRW_AddNode and TRW_CopyNode already get myComm.Prg, the live List(Of Byte). TRW_DelNode is handed myComm.Prg.ToArray, which is a throwaway array, so whatever it clears in the parent bytes never reaches the program. None of the three handlers sets SomethingToSave, so the form thinks nothing has changed. I will pass myComm.Prg to TRW_DelNode and set SomethingToSave = True right after each of the three calls. The delete helper's signature in mMenu probably has to take a List(Of Byte) as well, and I still need to check that. The flag is set only on the TRW_CopyNode path of Paste (trw2.Tag non-empty). The other branch does byte arithmetic I haven't read through, so I need to check whether it already sets the flag.

A test should open a new program and select the menu tree. It should then run New, Copy/Paste and Delete through the context menu. After each, it should assert both the node texts and the program bytes, for example that a pasted item's record matches its source and that a deleted item's parent byte is cleared. The test should also check that SomethingToSave becomes True. Teardown must reset that flag so closing the form doesn't prompt.